Several UI and manager scripts use vague local variable names that say nothing about what the value holds. In the equipment window, the cloned entry created from the "Item" or "Item2" template is just called `obj`, which makes both methods harder to follow, especially around the optional fly-in animation. Similar vague names appear in the tips window, the settings loader and the offline stamina code. I want these locals to have names that describe their contents. The game's behaviour must not change at all. This is purely to make the code easier to read and maintain.

In the equipment window, two methods build a list entry. The first clones the "Item" template, parents it under `content`, activates it and calls `Init(equipt)` on its `UIBaseEquipt`. The playAnim argument is not used there. The second clones "Item2" into the "Container" child and forces a layout rebuild so the `UiEquiptNode` gets correct sizes before `Init`. When `playAnim` is set, it clears the entry's `Image` colour and moves its first child to the screen point of the world object before animating. Both methods call the clone `obj`, which tells a reader nothing. Nothing is broken here. It is just unclear code.

I'll rename the clone to `item`, since that matches the template names "Item" and "Item2". I'm not using `clone`, because the second method already has `cloneAnim` for the child that moves, and two similar names would blur which object is which. Each local is used only inside its own method, so the rename stays there. I still need to check the animation callbacks in the second method for any remaining `obj` reference and make sure `item` doesn't shadow anything. If the build succeeds, nothing is left pointing at the old name.

The same cleanup applies to the other files. In `TipsWindow`, `item` is already the template, so the pooled instance becomes `tip`. In `SettingsManager.Read`, `gameData` actually holds a `Settings`, so it becomes `settings`. In `PowerCtrl`, the `ns` time span becomes `offlineTime`. None of these change any logic. For testing, the project has to compile, and the visible behaviour should be unchanged. Equipment entries should still appear and fly in when `playAnim` is true. Tips should still fade and go back to the pool. Default settings should still be written when none exist. Offline stamina should still be topped up the same way.